Generated code changes its line endings depending on the machine it is built on. On a non-Windows host, output and comment alignment use the host's newline. The generator should always emit and recognise CRLF line breaks, so output is the same on every platform.

In this file, the comment-alignment logic looks backwards through the accumulated text for the last two line breaks, using Environment.NewLine. When no sub-module matches, the fallback writes "pinset" followed by Environment.NewLine. On Windows that is "\r\n". Elsewhere it is "\n". Text that other parts of the generator already write with CRLF then either is not found by LastIndexOf or is measured wrongly. Other code in the engine probably assumes a two-character break. One example is the emptyCount computation after the feedIndex search, which subtracts 2. So I am pinning the literal "\r\n" in both the search and the append. I am not trying to detect whichever ending the text happens to use.

The same substitution has to happen wherever the engine builds or trims lines. That includes the merge markers, the prototype list and its trailing trim, and the register comment lines. Any remaining uses of Environment.NewLine in the engine still need a look. A test should run the generator and check two things. The output should contain only CRLF breaks, with no bare LF. Comment columns should line up the same way no matter what the host newline is.